The teleprompter window no longer compiles against the current view-model and options API. The active prompter transform and the countdown and font-size ranges are now exposed under different member names, so the window fails to build. The window should build again and behave exactly as before. Rotation and horizontal or vertical mirroring still apply to the rig. The countdown box and the size slider keep their minimum and maximum bounds. Several other settings panes need the same kind of catch-up.

The window reads `_vm.Options.ActiveTransform` and copies `rotation`, `flipX` and `flipY` onto `_rig`. A true mirror flag sets that axis's scale to -1, which reverses the image for prompter glass. It also reads `low` and `high` from `TeleprompterViewModel.CountdownRange` and `FontRange`. It passes them to the countdown `NumberBox` Minimum/Maximum and to `Kit.SliderRow` for the Size slider. Those names are no longer what the types offer. The transform now presents `Rotation`, `MirrorX` and `MirrorY`. The two ranges are probably plain tuples without element names, so only `Item1` and `Item2` are reachable.

I'll follow the types as they now stand rather than reintroduce the old names. The companion panes are being moved to the current shapes the same way, so adding aliases back would only hide the drift. The one thing to get right is ordering. `Item1` must be the lower bound and `Item2` the upper, as `low` and `high` were. If they were swapped, the NumberBox and slider would get an inverted range. I should confirm that in the view model rather than assume it. The mirror mapping to -1/1 and the rotation assignment stay exactly as they are. Only the member names change.

Beyond compiling, a test should pin down a few things. The countdown box's Minimum and Maximum should equal the view model's range bounds in order, and likewise for the font slider. Setting each mirror flag should produce a scale of -1 on that axis only.